Shots in the game are parked off screen when idle: at construction and on every reset, each shot's sprite and hit rectangle are moved to a fixed spot at 800, 480. That spot is typed as a bare number pair in every shot class and in the shot manager, so it only works while the screen is exactly that size. If the resolution changes, idle shots may show up on screen or collide with things. The parked position should follow the game's screen size from one shared place, so every shot stays hidden whatever the resolution.

In this shot class, which holds three shots, the constructor creates `shot`, `secondShot` and `thirdShot` as AnimatedSprites starting at Vector2(800, 480). `Reset`, `SecondReset` and `ThirdReset` each put the matching sprite back at that position, set the matching rectangle's X and Y to 800 and 480, and clear the matching fire flag. So 800 by 480 really means "just past the bottom-right corner of the screen", but nothing in the code says so. It only holds while the window is that size, and the same literals are repeated in every other shot class and in ShotManager, where each shot is built.

I will use the project's shared screen-size constants, Constants.SCREEN_SIZEX and Constants.SCREEN_SIZEY, everywhere this parked position appears. Declaring the value once per class would still leave a copy in each shot type and in ShotManager. Working it out from the graphics device at runtime would mean passing extra state into constructors that only take a texture and coordinates. The rectangles' X and Y are ints, so the constants must be integers, or at least assign to int without a cast. They also need to stay equal to 800 and 480 for now, so this is a pure rename with no change in behaviour. The other shot classes, the ShotManager constructor calls and the reset methods all need the same treatment, or the code will disagree with itself once the size changes. I am not changing rectangle sizes, animation arguments such as frame counts, or the fire flags.

One edge case: parking at exactly the screen size only hides a shot if collision and drawing treat that point as outside the visible area. That depends on how bounds are checked elsewhere, and it still needs a look. A test should confirm that after the constructor and after each of the three resets, every sprite position and rectangle sits at the screen-size constants and the matching fire flag is false.